The client proxy for the ScaleLibrary service wraps every result read in a cast to the type it already has. ReadBoolean gets cast to bool, ReadDouble to double, and ReadAnsiString to string. This happens in the synchronous methods and in the matching End methods. The casts do nothing, they clutter code that people read when they chase down call failures, and they make it look as if a conversion is happening when none is. I want the result reads written plainly, with the same behaviour, so the proxy is easier to read and review alongside the related cleanups in the scale client and server code.

Each generated-style call in this proxy follows one sequence. It initializes a request message on the client channel, writes the arguments by name, finalizes the message and dispatches it. It then reads the named "Result" value into a local and clears the message before returning. The asynchronous End methods do the same from the message on the IClientAsyncResult. Every one of those reads is written as a cast of the reader call to the exact type the reader already returns. That covers the sync methods and every End method, including EndReadInput, EndGetGross, EndGetUnits, EndGetTare, EndGetNet, EndStartVNC and EndStopVNC.

In C# a cast from a value to its own static type is an identity conversion. The compiler emits nothing for it, so dropping these casts cannot change behaviour. This holds as long as ReadBoolean, ReadDouble and ReadAnsiString really are declared to return bool, double and string. I should confirm that on the IMessage interface before touching anything. If a reader returned object, the casts would be unboxing or reference conversions and removing them would break the build, so the compiler will catch any mistake here. The comments already in the file say a name or type mismatch makes the read fail rather than return a default. That failure comes from the message reader, not from the cast, so it is unaffected.

I considered a shared generic helper that reads and clears, which would cut down the repeated read-then-Clear pattern. The comments stress that the value must be read into a local before Clear, because the message is reused for later calls. A helper would hide that ordering, and the point of this task is readability, not restructuring. So I am keeping each method's explicit local, Clear and return. I am also leaving the existing comments in place, because they still describe the behaviour accurately.

For edge cases, a string result that comes back null still assigns null, with or without the cast. The double and bool results stay value types with no conversion either way. The ordering of read, Clear and return stays exactly as it is. So does the note that a second End call on the same async result finds nothing left to read. Method signatures, the virtual modifiers and the write-side code (WriteAnsiString, FinalizeMessage, Dispatch) are untouched.

Alongside this, the scale client code that calls lService.GetUnits casts the returned string to string. That cast goes for the same reason. The server-side ReadInput also has a bRetVal temporary that only exists to be returned after the try block. Returning the value of IOManager.GetInput directly keeps the catch, which logs the message with Trace.WriteLine and rethrows, and it drops the dead initial false. Other call sites that cast proxy results probably exist too and still need a look, though leaving them would not be wrong.

Since this is intended as a no-op, a test should confirm that the behaviour holds. Each sync and End method should still return the value the fake server writes under "Result": a true boolean, a non-trivial double, an ANSI string, and a null string where the channel allows one. After the call the message should be cleared, so a second End call on the same result fails instead of returning stale data. ReadInput should still return the IO manager's value and still propagate its exception after tracing.